When reading a channel's DI trigger configuration, the second read of the trigger-state coil is never checked. If the command lookup or the coil read fails, the code still decodes the buffer. That buffer still holds the enable value, so it reports config 1 as if the read had worked. The call should report the failure and leave config unchanged, as it already does when the enable read fails.

Today, in the enable-set branch, the code looks up the DI_TRIGGER_STATE command with ModbusTool.GetModbusCmd and ignores its return. It then calls ModFun.modReadCoils, also ignoring its status, and maps rb[0] to config 1 if it equals 1 and to config 2 otherwise. The existing comment admits the problem: after a failed read, rb[0] still holds the enable value 1, so a failure silently becomes config 1. I want both steps to feed status. A failed lookup gives MR.RES_NOT_SUPPORTED. Otherwise status comes from modReadCoils. Only when status is 0 do I decode rb[0] and assign config. That matches how the enable read's failure is handled, so config keeps whatever value the caller passed in.

The same unchecked pattern exists in the sibling drivers. Each of those gets the equivalent fix using its own error codes: E_BadCommandSet and S_OK in two of them, DEVICE_NOT_SUPPORTED and SUCCESS in the third. A test should force the state-coil read to fail after a successful enable read. It should assert that the error is returned and config is unchanged. Separate cases should confirm that values 1 and 0 still map to config 1 and 2.